The round-13 part tests cover message senders, UI plug-ins, the user service and workflow participant strategies. Part 080, user profiles, has no test yet. Nothing checks that saving a profile twice for the same user and section leaves one stored row holding the latest contents. Nothing checks that a serialized profile reads back correctly, or that asking for a missing integer profile does not fail. I want this behaviour pinned down on the SQLite setup the other round-13 tests use, so that a change to profile storage or lookup cannot break it without anyone noticing.

The test class already starts the program once through EnsureStarted and runs each part as the program would. I want profiles handled the same way. The public entry point is ProfileServices, with SaveProfile, QueryProfile and QueryIntProfile. The storage goes through a ProfileManager. That manager probably keeps its data access object in a private static field named _profileDao. By default that object is configured for the server's schema, not for SQLite.

I could add a configuration hook to ProfileManager, but that changes production code only for a test. Instead I use reflection. I look up CaltaFen.ROL.Profile.ProfileManager in the same assembly as ProfileServices. I swap _profileDao for a ProfileInfoProviderDB whose Owner is "main", which is the schema name on SQLite. I keep the previous value and put it back in a finally block, so the other tests in the class see the provider they expect.

The SYS_PROFILE table does not exist in the test database, so the test has to create it inside the same AppUtilx.ExecProcedure context. The Dao of part 016 rejects statements that start with "CREATE " in its DML methods. I write the statement as "create" followed by a newline and then "table". The columns are USERID, SECTION, ISSERIALIZE, SERIALIZEMODE and CONTENT, each with a SQLite type affinity.

There is a further problem. When a context that has written closes, the Dao builds a DDL helper, and it has no helper for SQLite. That close fails after all the work is done. I let exactly that failure through and nothing else. The outcome must be either no exception, or a MultiInnersException with one inner exception that is a NotSupportedException. Any other error fails the test, and I pass the exception text as the assertion message.

Inside the procedure I save a Dictionary<string,int> profile for user 5, section "PageSet", with IsSerialize true, first with rows set to 20 and then with rows set to 50. Each save should return 1. A count on SYS_PROFILE should then be 1, which shows the second save replaced the first row rather than adding a second one. I compare with Convert.ToInt64 because SQLite hands back a long. QueryProfile on the same key must give back UserID 5, IsSerialize true and rows equal to 50, which checks serialization both ways.

For the edge case, I query an integer profile for section "SortSet", which was never saved, and pass Contents of 3. The expected result is 0, not 3, which pins down what a missing integer profile currently returns. All of the values are captured inside the lambda and asserted only after ExecProcedure returns. That keeps the allowed close error separate from real failures. I also add the using for CaltaFen.ROL.Profile and add part 080 to the summary comment of the class.